The network and APN settings on the device configuration screen come up stale. They are read from the current config only once, in the constructor path, so opening the view again or switching the context's config still shows the old IP type, addresses and primary APN values. These fields should reflect the current config whenever the view appears.

Right now the config-backed network fields are loaded at the end of the initialization block that also sets _lastAccessCodeLength and _accessCodeLength from _context.ObservableDevice. That block reads _context.CurrentContext.Config and lets IpUtils work out the IP type from the stored address, and that selection drives the rest of the fields. ViewAppearing resets the SummaryHelper lock flags and calls AddActions to re-register the handlers, but it never reloads the network values. So whatever was read at startup stays on screen even if CurrentContext.Config has changed since. The doc comment on _primaryApnGroup also says loading happens in ViewAppearing, which is not true today.

I'll move the config-reading part into its own private method, LoadNetworkAndApnParameters. Initialize calls it so the current startup behaviour stays the same, and ViewAppearing calls it before AddActions. I'm not copying the block into ViewAppearing because two copies would drift apart. Loading before AddActions probably matters: setting the values should not fire handlers that would write them straight back to the config. I still need to confirm this by checking what AddActions subscribes to. Then I'll update the _primaryApnGroup comment. A test should change the config, trigger ViewAppearing, and check that the IP type, addresses and APN fields match the new config.